Several names in the firmware updater form no longer say what they hold, which makes the code hard to follow. A local called pcbVersion holds assembly version parts. A local uses a member-style m_ prefix. A parameter called objDeviceManager is actually the owning form. A CheckedChanged handler is named for a "website" option but is attached to the embedded QSB option. I want these names to match what they refer to, including the designer wiring for the handler. Nothing the user sees, and no behaviour, should change.

The form has drifted so that names and meanings disagree. The load code splits GetAssemblyVersion() into an array called pcbVersion and puts its first two parts into lblUpdateEDIVIDEToVersion and lblUpdateEQUADToVersion. So that value is the assembly version, not anything read from a board. The update handler splits the same string again into an array called tmp, then uses tmp[0] and tmp[1] to build the "Embedded QSB_EDIVIDE_firmware_" and "Embedded QSB_EQUAD_firmware_" names, each padded to two digits. Both arrays hold the same thing, so I'll call both assemblyVersion.

In the event log code, m_VisibleItemsCount is a plain local computed as EventLogList.Height / EventLogList.ItemHeight and used to set TopIndex. The m_ prefix suggests a field, and the form already names its fields with an m prefix, like mLastMessagedAdded and mKeepThreadRunning, so that reading misleads. It becomes visibleItemsCount. The worker ProcessHardwareEvents takes objDeviceManager and casts it straight to Form1, and its own comment says the argument is the owning form. I'll rename it objForm. The parameter name is invisible to whoever starts the thread, since a thread start delegate just passes an object. Still, I'll glance at the thread start to confirm it passes the form.

The handler rename is the one that reaches beyond this file. optUpgradeFirmwareFromWebsite_CheckedChanged is hooked to optUpgradeFirmwareFromEmbeddedQSBFile.CheckedChanged in the designer code. Its comment already says it is attached to the embedded QSB option. I could leave the name and add a comment, or write a new handler and rewire it. Renaming it to optUpgradeFirmwareFromEmbeddedQSBFile_CheckedChanged follows the usual control_Event pattern and keeps a single handler. The designer's EventHandler line has to change in the same step, or the build breaks. I'll also search for any other reference to the old name, in case another control was subscribed to it.

I'm keeping this a pure rename on purpose. The double call to GetAssemblyVersion().Split('.') invites caching the parts in a field. That would change when the version is read and is a different change. The same goes for the typo in the "workder thread" comment and the mLastMessagedAdded field name. The indexes into the split arrays, the PadLeft(2, '0') padding, the label assignments and the TopIndex arithmetic all stay exactly as they are. The only edge case is the designer itself. If the Visual Studio designer regenerates the file, it has to find a method with the new name, so the rename must land in both files together.

To check it, the project should build, and the form should open in the designer without errors. At runtime, switching between the embedded QSB option and the file option should still call the handler, so TestReadyToDownload re-enables the right controls. The confirmation box should still show the same embedded EDIVIDE and EQUAD firmware names, the version labels should show the same digits as before, and the event log should still keep its newest line at the bottom.